No dungeon test covers the story that some stages play when you enter them. Stage 101 has dialog in its story table. A test should enter that stage and check three things: the first line and speaker appear, a tap moves to the next line with the player's own name as speaker, and a tap on the last line closes the dialog on the stage. Without this, a break in story playback goes unnoticed.

The existing DungeonTests already enter a stage by sending FUBEN_REP with FubenScene and waiting on SceneReady. I reuse those helpers for stage 101, which the story table in make_tables.py (ti_juqing_xinxi) gives two lines. The first line is "黄巾贼作乱，正在攻城！", spoken by "义军校尉". The second is "我来助你平乱！", spoken by the player, so I check PlayerManager.player.strName rather than a fixed name. The dialog may take a moment to appear, so I wait up to 30 frames for it, and a few frames after each tap.

To advance the dialog, I tap the button that follows the "点击继续" prompt. That prompt's full text may carry more after its prefix, so I look it up in GUIRecord.Entries by StartsWith and pass the found text to ClickButtonAfter. That needs System.Linq. After the second tap, GUI 61, probably the story window, should be gone (FindGUI returns null). The stage name "黄巾之乱" should still show, which proves the dialog closed onto the stage and did not take the player away. The test ends there, without the BackToGuide call that other stage tests in this file make.